When posting work, typing the same free-text skill (for example "Gardening") and adding it twice puts two identical skill chips on the job. A skill entered again should not be duplicated. The job should keep only one chip per skill.

The AddDomainTech command in the view model guards against duplicates with JobSkillList.Contains(a), so it relies on JobDomainTech's Equals. A free-text skill typed again and added through ibaddskill probably arrives as a fresh JobDomainTech object. If Equals is not overridden to compare by value, or does not compare the fields that matter, Contains never matches it and the second "Gardening" is added. I still need to check what Equals actually does. Rather than change Equals, which may have other callers, I am comparing Name and Type directly inside the command with Any. That keeps the rule local and states it in the comment.

A skill with the same Name but a different Type still counts as distinct. The comparison is an exact string match, so casing differences still produce separate chips. The test in the job flow posts work as asha.rao, types and adds Gardening twice, and asserts that the resulting screen contains exactly one labeltxt "Gardening".